The token refresh timer handler is async void. When access token renewal throws, or comes back refused with a null token, the exception escapes the handler and can take down the process. Renewal failures should be contained, and the refresh timer should simply stay stopped.

The elapsed handler stops _timer first, because StartRefreshInterval is what restarts it. It then calls RenewAccessTokenAsync. If the token is still expired, it retries once and passes the token's Expiration to StartRefreshInterval. Nothing in the handler catches anything. Because it is async void, a throw from RenewAccessTokenAsync is not observed by any caller, and it probably reaches the synchronization context or crashes the process. A refused renewal probably comes back as null, which makes accessToken.IsExpired throw a NullReferenceException with the same effect.

I wrap the whole renewal sequence in a try/catch that swallows every exception. Catching only a specific renewal exception type would miss the null-token case. Adding a separate null check would still leave other throws from the auth service uncaught. With the catch, the timer stays stopped after a failure, which is the documented intent of stopping it up front. Tests should cover three things: a renewal that throws, a null token, and a normal renewal, where StartRefreshInterval still runs with the token's expiration.